When a game ends, whether in survival, challenge or single-event mode, the best score is sent to Game Center under a leftover placeholder leaderboard identifier, "YOUR_LEADERBOARD_ID". Because no real leaderboard has that ID, player scores never appear on the app's Game Center leaderboard. Scores from all three modes should be posted to the game's real configured leaderboard so players can see and compete on them.

At the end of each of the three game modes, GameManager records the personal session record, calls GameCenterCustomManager.manager.GameCenterSetBestScore with PlayerManager.manager.globalScore and a leaderboard ID, and then calls SynchronizeRecords. In all three places the ID is the literal "YOUR_LEADERBOARD_ID". That string is template text, so Game Center probably rejects the submission or ignores it, and nothing shows up on the leaderboard. The fix is to pass the real identifier registered for the app, "JO2012LB1", in all three calls. Every mode submits globalScore rather than a mode-specific value, so one shared leaderboard fits the current code.

I could pull the ID out into a single shared constant so the three calls cannot drift apart. For now I am keeping the literal at each call site, which matches how the code is already written and keeps the change small. I should check that the ID exactly matches the one configured in App Store Connect, since a mismatch fails silently. I should also search the rest of the project for any other leftover placeholder strings. To test, I would finish a session in each mode on a sandbox account and confirm that the score appears on the JO2012LB1 leaderboard.